The "API" object built in the "Cookies" scene carries only Unity Ads and analytics, so the interstitial plug-in is never present when the game runs. Every third scene start should alternate between an interstitial and Unity Ads: first the interstitial, then Unity Ads on the next ad turn, with Unity Ads as the fallback when no interstitial is ready.

Right now the Cookies scene creates the "API" GameObject with GoogleAnalytics, holding the bundle id, and API_Component, holding UnityAdsID "1000000". It then marks the object DontDestroyOnLoad and loads "MenuPrincipal". Nothing on that object answers the interstitial messages. The request, ready and show flow therefore has no real receiver in a played session. The ad turns can only come out as Unity Ads, or as a simulated interstitial in tests that send "InterstitialReady" by hand.

The fix is to add the InterstitialAds component to the same "API" object. It then lives across loads together with API_Component and can take the requests it sends. I am not adding a second persistent object, because its lifetime would drift from the object that sends the messages. The header comment should also name the plug-in.

The tests need updating to match. At initialization, "RequestInterstitial" should be among the messages heard, and it no longer has to be the only one. Across restarts three to six, the ads should come out as the interstitial show, then nothing, then nothing, then "Advertisement.Show: default zone". When "InterstitialNotReady" has been sent, the interstitial turn should show Unity Ads, request an interstitial, and not call ShowInterstitial. I still need to check how InterstitialAds reports readiness on its own.